In the placeholder item table, items 90 to 169 carry a suitable-member mask as if they were weapons, but their kind bits are 0, so nothing that checks whether an item is a weapon treats them as one. They should be recognized as weapons, keeping each item's data self-consistent.

Each entry in the item table currently starts with kind bits of 0 for every item from 0 to 391. The only exceptions are items 0 (0x90) and 1 (0x80), which are set explicitly. Items 90 through 169 already get 0xf in slot [3], so every member can hold them, yet their kind word does not mark them as weapons. Code that tests bit 1 of the kind word, probably weapon-name colouring, equipping, or shop handling, will skip them. That undercuts related tables being filled in elsewhere, such as col_idx_tbl now sized to 5 for weapon-name colours and the shops that sell item 90.

I'll set kind to 1 using the same 90 ≤ i < 170 condition that already drives the member mask, so the two fields cannot drift apart. Items 0 and 1 are overwritten afterwards, so they are unaffected. I'll also extend the comment to document bit 1. A test should check that an item in the range, such as 90, has kind bit 1 set and mask 0xf, and that items 89 and 170 have neither.